The race driver helper does not drive at all. Today it only waits, for up to 30000 steps, until the game reaches the race results or the upgrade offer. It presses no keys, so nothing reaches the finish by itself, and the tests that need a finished race cannot get one. I want the helper to hold the throttle and steer the player's car around the track's checkpoints until the race ends, and to let go of every key afterwards. The end-of-race report should also print the full session stats, such as cup, combos, drift, top speed, off-track count and damage, so that a run can be judged from its log.

Right now `Drive` is a single call to `Program.RunUntil` that waits for `loadedLevelName` to become "race_results" or "upgrade", with a limit of 30000. It never touches `Input`. The car now moves from `RRInput` throttle and steering, with turning, grip and sliding. It ends the race only after it has gone round the checkpoint ring `CONST.LAP_COUNT` times. So an idle car sits on the grid, and the wait can only end if the clock runs out. That does not give the completed-lap results the new race tests expect.

I will press UpArrow before the loop and do the steering inside the `RunUntil` predicate, because the predicate is evaluated each step. The car exposes `NextCheckPoint`. I can get the heading error from `Mathf.DeltaAngle` between the car's euler Y and `Atan2(toNext.x, toNext.z)`. A negative error maps to LeftArrow and a positive one to RightArrow. I use a 5-degree deadband so the car does not flip between the two keys every frame. A proportional steer would need an analog axis, and the keys are digital. Tracing the actual track spline would be heavier, and the checkpoints are already exposed.

There are a few edge cases. `GameController.GetInstance()` or `GetPlayer()` may be null while scenes change. `NextCheckPoint` may be null before `Start` runs `ResetLap`. In all three cases the turn stays at 0, so no arrow is held. Once the results scene loads, the player may be gone, so the steer simply releases. After `RunUntil` returns, whether it finished or timed out, I release Up, Left and Right. Otherwise keys would stay held into later tests or into the results screen. `Drive` still returns the `RunUntil` result. Sliding means the car's travel lags its heading. The checkpoint radius of 20 should probably allow for that, but I need to check the course this steering actually takes.

`Report` gains `RECORD.CUP` and the `STAT` fields `BEST_COMBO`, `LONGEST_DRIFT` and `TOTAL_DRIFT_LEN` (formatted to one decimal), `TOP_SPEED`, `OFF_TRACK`, `VEHCLE_DMG` with a percent sign, and `PLAY_TIME`. Tests should check that `Drive` returns true and lands in "race_results" in both career and practice. The score should be positive, and the best combo and longest drift should be within the totals. Top speed should equal the car's max speed. Career time left should be between 1 and 299.